The image source helper in the restore tool refers to the WPF Image control through an unclear alias, WCUIE, both in its type check and in the comments that explain frame selection. Readers have to look up what the alias means before they can follow the code. The file should name the standard WPF Image type directly. Behaviour must not change.

Today `BitmapFrameSelectionBehavior.SetIconSource` checks `obj is not WCUIE wpfImageControl`, where `WCUIE` is a using-alias for `System.Windows.Controls.Image`. The comments that describe picking a frame by `DesiredIconSize` also talk about `WCUIE.Height`, `WCUIE.Width` and `WCUIE.Source`. The name is opaque, and it makes the comment about converting DP to pixels for `Source` harder to read than it needs to be. I'll drop the alias, import `System.Windows.Controls` and write `Image` in the type check and in the comments. That keeps the code and its explanation in step.

The alias was probably there to avoid a clash with `Image` from some other namespace. The file already imports `System.Windows.Media` and `System.Windows.Media.Imaging`, plus the project's own UiKit and Windows namespaces. I still need to check that none of those brings in a second `Image` type, and check every other use of `Image` in the file, because an ambiguity would fail to compile. If the build passes, the type check resolves to the same WPF control as before, so the early return for non-Image objects and the zero-size early exit stay as they are. No new test is needed. A check that a multi-frame icon gets the right frame for a requested size would confirm nothing regressed.